When the previous session did not end cleanly, autosave backups are left behind, but at startup the app goes straight to the normal start-up picker. Users are never offered the chance to recover that work. They should be offered a restore first, with each backup named recognisably.

Today the else branch of MainWindow's startup always calls StartUpPick(this), so backups an autosave left behind are silently ignored. I want to read the backup list with ReadTextListFromFile on primitives.backuplistname and keep it in a `backups` field. If it has entries, I call a restore picker and otherwise fall back to StartUpPick. The field, the picker, and the code that writes the backup list probably belong to other files, and I still need to check them.

The picker needs friendly titles for the first two backups. Each list line appears to be bar-separated. I split it with SplitLineTextAtBar and prefer the second part, the survey's path, when it exists and is non-empty. Otherwise I use the first part, the backup file itself. I strip the directory and extension with SafePath.GetFileNameWithoutExtension. If an index is past the list, the title is "", so a single backup still works. Tests should cover an empty list, one backup, two backups, and a line with no survey part.